The test and preview code for local surveys still depends on the old study model and on services passed in by hand: a per-project local server port, the old question-type enum, the old study identifier, and progress, accumulate, export and save classes that take dialog, event and license services directly. Those types have moved to the shared application and project abstractions, so this code no longer fits them. Testing, previewing, saving test options and downloading local test data should work against the current project and application model, with unchanged behaviour for users.

This code builds every localhost link from lighthouseProject.LocalServer.PortNumber. That covers the admin-module link, the ciwweb.pl link for test and preview, the project preview link, and the two cgi-bin base URLs used for downloading data. The local test server is really one per application, not one per project, and the application singleton now exposes it as LighthouseApplicationSingleton.Instance.LocalTestServer. I'll read the port from there in all five places. That needs the Lighthouse.Application.Core using. One stale port lookup left behind would send that link to the wrong server, so I want all five changed together and none missed.

The hid_test_mode value comes from lighthouseProject.StudyIdentifier now. On the project abstraction the matching value is ProjectId, so both ciwweb.pl links will pass that instead. The identifier check decides between "hid_studyname" and plain "studyname". It tests for a login question with EQuestionType.Enum.LOGIN, and that becomes QuestionType.Login. The respondent-identifier and link-variable parts of that condition stay as they are. The admin-module query is built from the encoded byte sequence, and I leave it alone. Only the port changes there.

TextProgressForm no longer takes a dialog service. Its Action no longer returns a Task, so the trailing return Task.CompletedTask has to go from the build lambda. Two call sites name it as Forms.TextProgressForm, probably because the plain name is ambiguous once the new usings come in. The accumulate callback keeps the short name. I should check that both names resolve to the same form.

For accumulating test data, AccumulateBase and AccumulateSqliteFiles are now built from the project alone. The progress form goes in through Progress instead of Callback, and the form's CancellationToken goes in separately, so cancelling the dialog should still stop the run. The export job no longer carries LicenseManager, EventManager or DialogService. ExportStandard has a parameterless constructor and no DataManager setter, and the CSV file type becomes ExportFileTypes.Csv from the core abstractions, fully qualified to avoid a clash. The field list still comes from dataManager.ColumnNames with sys_RespNum left out. I should still check that ExportStandard finds the data manager through the project, or the export could come out empty.

The test-settings path changes too. TestSurveySettingsViewModel now takes the whole project rather than the question manager and RunSurveyOptions. Saving goes through StudyFile built with the application version and saves to ProjectFilePath instead of Filename. It still saves GlobalVariablesSingleton.Study, which I'll look at later but not change now. The dialogService, eventManager and licenseManager parameters stay on the public methods, because BuildUpdateUploadFolderForTestOrPreview and RunTestOrPreviewStudy still use them. Other forms, such as the data generator and segment variable forms, are moving to the same Initialize(project) pattern, so this change fits with theirs.

Tests should check the URLs. With a known LocalTestServer port, the test, preview and admin links should carry that port and use ProjectId for hid_test_mode. A project with a Login question, or with any respondent identifier or link variable, should get hid_studyname, and one with none should get studyname. The test-data download should build its export with CsvAllFields, CSV output and every column except sys_RespNum. Cancelling the progress form should reach the accumulator through the token.